The prior-year payroll database context in Ber.ElozoEviDB still uses the old container name DBGalnoDorElozoEvEntities. The model's entity container and the connection-string entry have been renamed to PellaLorBerElozoEvEntities, so the context no longer matches them. Because of the mismatch, the parameterless constructor cannot find its configuration entry, and the container it sets for set lookups is wrong. Callers then fail at run time rather than at compile time. The context class, its configuration lookup and its default container should all use the new name, so the context works again against the renamed model and configuration.

The context class DBGalnoDorElozoEvEntities derives from ObjectContext and has three constructors: a parameterless one, one taking a connection string, and one taking an EntityConnection. Each passes "DBGalnoDorElozoEvEntities" as the default container name. The parameterless one also reads its connection string through "name=DBGalnoDorElozoEvEntities". The doc comment says every entity set name must match an EntitySet in that container, and that a mismatch shows up only when the set is first used. If the model's container and the config entry now carry the name PellaLorBerElozoEvEntities, every constructor points at a container that no longer exists. The parameterless one would also throw because the config entry is missing.

I am renaming the class itself rather than only the strings. That keeps the convention where the class name, the container name and the connection-string name are identical, so the three cannot drift apart. Changing only the string literals would leave a class name that misleads anyone matching it against the model. All three constructors get the same container name. The existing comments stress that behaviour should not depend on which constructor is used, and a half-updated constructor is exactly the kind of failure that surfaces only at run time. The lazy-loading settings in the constructor bodies stay as they are.

Other code has to follow. Every place that constructs or declares DBGalnoDorElozoEvEntities needs the new type name. The connection-string entries in the application configuration files need the new name, and their metadata must describe the same model. The model's EntityContainer name should be checked too. A test should build the context through each constructor and query at least one entity set, which confirms that the container name resolves and that the config entry is found.